Once a round starts, the super punch and super kick buttons appear but stay locked until Player 1's energy reaches the combo cost. Players see the buttons but cannot press them, which is confusing. These buttons should just show up at the start of a round, with no energy-based locking.

Right now ComboBarsScript keeps a PlayerHealth reference and a ComboEnergy cost of 30. Every Update it sets each combo button's Button.interactable to whether PlayerHealth.energy is at least that cost. So a button that ShowComboBtns has made visible stays greyed out until the energy builds up. I could lower the cost or rework the gate, but the wanted behaviour is simply "show at round start." The cleanest way to get that is to remove the Update gate and delete the PlayerHealth and ComboEnergy fields. ShowComboBtns keeps activating the buttons. Without an Update, the script also stops depending on each button having a Button component or on PlayerHealth being assigned, so there is no null access if either is missing.

Because the field goes away, the scene setup that assigns combo.PlayerHealth from p1's HealthScript has to drop that line. Any other references to these fields probably also need a look. The test should be renamed and should only check two things: the joystick appears once Playing_Bool is true, and the combo button becomes active after ShowComboBtns. The test should build the button without a Button component and without any energy setup. That proves neither is needed.